Projectiles that fly through more than one planet atmosphere behave badly. Only the most recently entered force field is remembered. When the projectile is reset, only that last field gets its collision restored, and the earlier fields stay permanently pass-through for that projectile. Every force field a projectile passed through should collide with it normally again after it is reset or reused.

Right now `Projectile` keeps one `Collider2D enteredForceField`. When the trigger handler finds a `PlanetAtmosphere`, it overwrites that field with the atmosphere's force field collider and calls `Physics2D.IgnoreCollision` so the projectile passes through instead of being destroyed. The reset code restores collision only for that single stored collider and then nulls it. If a projectile enters a second atmosphere, the first collider reference is lost. Its ignore flag is never cleared, so a recycled projectile can later slip through that planet's force field.

I'll replace the single reference with a `List<Collider2D>`. Each atmosphere entry adds to it, and the reset loops over the list, un-ignores each one and clears it. The per-element check on `col` and `field` stays, so a destroyed force field is skipped. Re-entering the same atmosphere may add a duplicate collider. That is harmless because un-ignoring twice does nothing extra, so I'll leave it. `PlanetAtmosphere` is also changing so that re-entry no longer double-adds the rigidbody. A test should send a projectile through two atmospheres, reset it, and check that collision with both force fields is restored.